The Media2 serializer for GetVideoSourceConfigurationOptionsResponse, and its siblings for other Media2 responses, registers its read method, write method and typed serializer under keys that name the type as if it lived in the Common namespace. The response type is Media2's own. Lookups by the Media2 type name therefore miss these entries. All three tables should be keyed by the Media2 type name, so that resolving the serializer for this response by name works. The sibling Media2 response serializers need the same correction.

In this serializer the ReadMethods, WriteMethods and TypedSerializers properties each build a Hashtable on first use. Each table gets a single entry whose key is the type name, the ver20 media wsdl namespace and a False flag, joined with colons. The values are "Read12_Item", "Write12_Item" and a new GetVideoSourceConfigurationOptionsResponseSerializer. The type-name part of that key currently reads Ion.Services.Web.OnVif.Common.GetVideoSourceConfigurationOptionsResponse. The serializer sits under the Media2 namespace, so the key names a type other than the one it handles. Anything that looks up by the Media2 type's full name gets nothing back. In at least one sibling, a comment already says that the key names the Common type while CanSerialize and GetSerializer test the Media2 type.

The fix is to change the type-name part of each key to Ion.Services.Web.OnVif.Media2.GetVideoSourceConfigurationOptionsResponse and leave the namespace and flag parts as they are. I could instead move the type back into Common, but the serializer namespace and the CanSerialize checks already treat it as a Media2 type, so the keys are what is out of line. The three keys must stay identical to each other, because a lookup that hits one table and misses another would fail partway. The double null check and single-entry Add stay the same, so a duplicate key cannot arise. The same Common-to-Media2 rename applies in the sibling serializers for the encoder options, GetProfiles, video source modes and metadata configurations responses. The comments in those siblings that describe the key should also be checked, so they do not keep describing the old mismatch.

A test should fetch each of the three tables and assert the entry under the Media2 key, with Read12_Item and Write12_Item as the values for the two method tables. It should also assert that the Common key is absent, and that each typed-serializer entry is this serializer type.